The framework layer no longer builds against the current digital-signature and persistence APIs. Several calls to the signature helpers (expiry date, signer's tax code and name, signing time, for both signed files and XML) pass the error text with a parameter modifier the helpers do not accept. The record-deletion call has the same problem with its result XML. Callers of the stream-loading and file-download methods also have to pass the impersonation flag every time, even though it is almost always "no". The goal is a clean build with unchanged behaviour, and a shorter call form for the common no-impersonation case.

This class wraps several operations that go through other components. When deleting a record it calls a data-layer method and gets back an XML result string, which it then uses to build the error description. For signed files it builds a digital-signature object. If `IstanziaOggettoFirmaDigitale` succeeds, it asks that object for the certificate expiry, the signer's tax code, first name, last name and country, or the signing date and time. XML files go to `GetDataScadenzaCerificatoXml`, `ClsDigitalSign.GetCodFiscale_Nome_CognomeByFirmaXML` or `ClsDigitalSign.GetDataOraXML`. Every one of these currently receives `errore` as `out`, and the deletion call receives `XMLRisultato` as `ref`.

The build fails on exactly those arguments. C# requires the modifier at the call site to match the declaration. It will not accept `out` for a `ref` parameter, and it will not accept `ref` for an `out` parameter. So the signature helpers probably declare `errore` as `ref`, and the deletion method returns `XMLRisultato` through `out`. I will switch the modifiers at the call sites rather than change the helpers. Other code probably relies on the helpers' current signatures, and their contract fits here: the message is appended to, not necessarily produced. This file already does `errore += ...` when the file type is unsupported, which treats `errore` as an accumulating buffer. For the deletion call, `out` fits too: the callee is the one that produces the XML, and any earlier value of the local is irrelevant.

There is one edge case I need to check in every enclosing method. A `ref` argument must be definitely assigned before the call. If a method receives `errore` itself as an `out` parameter, passing it on as `ref` before assigning it would be a new compile error, so in that case it would need an initial assignment first. The existing `errore +=` line suggests that in at least that method `errore` is already readable, but I still have to confirm each signature. Nothing else in these methods changes. The extension checks, the else branches and the return values remain as they are.

The second need is convenience. `LoadStreamFromfile` and `DowloadFile` make every caller state `bImpersonator`. Giving it a default of `false` lets ordinary callers omit it, and the file helpers they rely on, such as `ClsGestoreFiles.EsistenzaFile`, get the same default. I prefer a default value to a new one-argument overload. An overload would double the public surface and add a second place to keep in sync, and this code base already uses defaults for the same flag. Existing callers that pass the flag explicitly compile and behave as before.

Two things need care with defaults. The default is compiled into each call site, so if it is ever changed, callers in other assemblies keep the old value until they are rebuilt. That matters only if this library is consumed in binary form. Also, if there is already an overload of either method with just the path parameter, a one-argument call binds to that overload rather than to the defaulted method, so I will search for overloads before relying on the short form.

Tests should pin down the following. The project compiles. A call to `DowloadFile` or `LoadStreamFromfile` with only a path takes the non-impersonated branch, exactly as passing `false` does. The signature wrappers still return the helpers' boolean result and leave the helpers' error text in `errore`. For an unsupported extension, the expiry lookup still appends its message to any existing text and returns `false`. A failed deletion should still raise the error built from the XML that the data layer returns.